Each time the story teller is shown, another click handler is added, and nothing ever takes it off. After a few show/hide cycles, one tap on the listener runs the story-removal logic several times. A single tap should remove the story exactly once, however often the panel is reopened.

The method that shows the story teller sets the canvas group alpha to 1, turns on storyTeller and its listenerGO, and then adds RemoveStory to storyTeller.OnListenerClicked. The existing comment already admits that handlers pile up, because the hide path only sets alpha to 0 and deactivates the listener and the storyTeller object. It never unsubscribes. So the nth reopen leaves n+1 copies of RemoveStory attached, and one click fires all of them.

I'll add an unsubscribe of RemoveStory in the hide path, next to where the listener is deactivated. Then every show adds exactly one handler and every hide removes it. I'm keeping the subscription where it is, not moving it to Awake, because it belongs with enabling the listener. Removing a delegate that isn't attached is harmless in C#, so a hide with no matching show is fine. I also need to check whether RemoveStory itself calls that hide path. The comment I'm writing assumes the tap is what takes the handler off. A test should show, hide and show several times, then click once and confirm RemoveStory runs once.